Clicking Connect for a COM port that is listed but no longer available (removed after startup, or in use elsewhere) throws an unhandled exception. The user should get a clear message that the port could not be opened, and the form should stay usable so they can try again.

Right now the connect handler sets serialPort1.PortName from comboBox_com.SelectedItem, sets BaudRate to 9600 and calls serialPort1.Open() with no guard. The port list is probably filled once at startup. If a device is unplugged afterwards, or another program holds the port, Open throws, and nothing in the handler catches it. I'll wrap only the Open call and catch IOException and UnauthorizedAccessException, since those are what a missing or busy port raises. Catching every exception would hide real bugs. On failure I show "The COM port could not be opened: " plus the exception's message, then return before button_com_connect is disabled. That keeps Connect enabled so the user can pick another port. The file also needs a using for System.IO.

In the test, I add "/dev/ttyUSB9" to the combo box and select it, so I have a listed port that doesn't exist. Clicking Connect should produce a message that starts with that prefix. Afterwards the port must still be closed and Connect still enabled. Then the existing happy-path connect should still work on the same form.